When a member card, points or coupon payment is recorded on a bill, its card, member, point or coupon details are filled in by ad hoc code in each dialog's confirm handler. Each of these payment kinds should have its own clear, consistent way of being recorded, so the pay lines are complete and easier to maintain.

Right now AddPayType takes an optional fill callback. It refuses goods returns, builds the OrderPay, stamps ShiftName, CreateUser and CreateDate, runs fill on it, adds it to _orderObject.Pays, and then handles the "01" cash merge. The card, points and coupon confirm handlers each pass a lambda. The card handler sets PayNo, CardNo, CardFaceNo, MemberId and MemberMobileNo, and divides TotalAmount by 100. The points handler sets CardNo, MemberId, CardChangePoint and PointAmountRate. The coupon handler sets Coupon, CouponId, CouponNo and CouponName. That puts payment-specific rules into UI lambdas and gives the generic routine a hook that any caller can use to change a pay line.

I'm giving card, points and coupon payments their own methods (AddCardPayType, AddPointPayType, AddCouponPayType) and removing the fill parameter, so nothing can inject fields through AddPayType anymore. Fill currently runs before the pay is added to Pays, so each new method must set its fields on the line before the list holds it. I also need to check that the bool returned by the new point and coupon methods matches how the handlers now test it before calling RefreshSummary. Tests should pin the fields on each pay kind, the card amount divided by 100, refusal under GoodsReturn, and cash still merging into one line.